The passive-totals computation no longer compiles because the named arguments it passes to the PassiveTotals constructor don't match that constructor's current parameter names. It needs to build again, with every passive total still getting exactly the same value as before.

The method builds a PassiveTotals with named arguments. The stamina and eitr regen come from breath steps. Draw stamina and flat arrow damage come from hand steps. Wolf health and damage taken come from hide steps, and wolf bite comes from fang steps. The call still uses the names drawStamina, flatArrowDamage, wolfHealth, wolfDamageTaken and wolfBite. The constructor's parameters are probably now draw, flat, health, damageTaken and bite, so the call breaks. I'll rename only those five arguments and keep every multiplication and constant as it is. The staminaRegen and eitrRegen arguments stay unchanged.

I could switch to positional arguments, which would survive future renames. But that ties correctness to parameter order, and a silent swap between two same-typed floats, such as health and damageTaken, would be easy to miss. Named arguments keep each value's destination explicit. Other callers that construct PassiveTotals with the old names still need a check.

A test should fix distinct step counts for breath, hand, hide and fang, then assert that each property equals its step count times the matching constant. That catches any mismatched mapping.